The range-selection form loads ten saved date ranges and, for any range with nothing stored, falls back to a bare number 1 for the range type. Nobody reading the form can tell what 1 means without opening the date-picker control, and if that control's type numbering ever shifts, these fallbacks silently point at the wrong kind of range. The fallback should refer to the date picker's own meaning for "current day" so the intent is visible and stays tied to the control. First-run behaviour must not change: a fresh range still starts as the current day, with count 1 and both dates today.

Right now WyborZakresowFrm_Load builds ten DaneOkresu objects, Zakres1 through Zakres10, in the same four steps each time. It reads the type from the registry key ZakresNTyp with a fallback of 1. It reads the from and to dates as yyyyMMdd strings with today as the fallback and runs them through Utlis.DateTimeFromSQLString. It reads the count from ZakresNWartoscN with a fallback of 1. The comment above Zakres1 describes the empty-registry state as "type 1 with count 1", which repeats the magic number without saying what it stands for.

The problem is only about readability and coupling. The literal 1 for m_nTyp is an opaque code that belongs to WyborDaty, which already has a name for the current-day type: BIEZACY_DZIEN. Using the literal means this form quietly depends on the control's numbering. Putting the constant in its place says what is meant and ties the default to the control's own definition. That only holds if BIEZACY_DZIEN really is the type that 1 picks today. I still need to check its declaration in WyborDaty and confirm it equals 1. If it is anything else, this is no longer a pure rename, because every first-run user would get a different default range. I also need to confirm it is an int constant reachable as a static member, so it can be passed to ReadIntFromRegistry without a cast.

I am keeping the change narrow on purpose. The repeated block is a clear candidate for a loop over an index that builds the key names, and it is tempting to fold that in. But this pass only concerns what the type default means, and restructuring the load would make it harder to check that nothing else moved. I am also leaving the count fallback of 1 for ZakresNWartoscN as a literal. It is a real quantity, not a code from an enumeration, so naming it adds nothing. The date fallbacks and their yyyyMMdd format stay as they are, along with the comment about keeping them in step with Save and DateTimeFromSQLString.

The change has to cover all ten reads. Fixing only some would leave the same intent expressed two ways in one method and invite a later mismatch. I will also reword the comment so it says BIEZACY_DZIEN instead of type 1 and keeps the rest of its meaning: count 1 and both dates today.

The edge cases are few because only the missing-key path is affected. A user who already has ZakresNTyp stored gets that stored value back exactly as before, since the constant only feeds the fallback. A partly populated registry, say where the type is missing but the dates are present, still mixes the stored values with the new fallback per key, as it does now. Nothing on the save side needs to change, although it is worth a quick look to see whether the save path or any other place in the form compares m_nTyp against a literal 1 that should use the same name.

A test should pin down behaviour, not text. With all Zakres keys absent, each of the ten loaded ranges should have m_nTyp equal to BIEZACY_DZIEN, m_nWartoscN equal to 1, and both dates equal to today. With a stored type that differs from BIEZACY_DZIEN, the loaded range should carry the stored value. A separate check that BIEZACY_DZIEN is 1 would guard against the default drifting if the control's numbering is changed later.